Requesting an admin's console SSO link crashes whenever that admin's stored SSO settings cannot be loaded, for example a user name saved without encryption. The request should instead return an ordinary failure result with a clear log code and a user-facing message, so callers can handle it like any other SSO failure.

GetAdminSsoLink first checks that the API is enabled and the admin id is positive. It then calls GetAdminSsoSettings(partitionId, adminId, true) and reads settings.SsoEnabled straight away. The method's own summary admits that GetAdminSsoSettings returns null on a load error, and in that case reading SsoEnabled throws. The caller then gets an exception instead of the PortalSsoLinkInfo result that every other branch returns. I'll check for null before reading SsoEnabled. That case gets its own failure result: Success false, ApiEnabled true (the API check has already passed), LogMessage "SSOSettingsNotLoaded", a user message saying the settings could not be loaded, and an empty WebConsoleUrl, matching the other failure branches. I'm not treating null as "SSO disabled", because that would hide a data problem behind the wrong log code. I'll also update the summary comment so it no longer says the method throws.

The test should store settings that can't be read back, such as a row with an unencrypted user name and SsoEnabled set to 1. It should then assert that the LogMessage is "SSOSettingsNotLoaded" and not an exception or "SSODisabled".